Deferred still carries a rejection path, through Reject, a rejected flag and Fail callbacks, that nothing in the game uses. Strip it so a Deferred can only resolve, keeping the settle-once and run-late-callbacks behaviour, and drop the SportsBook test that exercises the old Deferred contract.

Today Deferred<T> settles through a shared Settle helper. It sets either isResolved or isRejected, and Run matches each callback's Condition against those flags. Only the success path is used, so the rejected state, Reject and the matching logic are dead weight. I am collapsing Resolve to settle once and set isResolved. IsRejected now always returns false, and IsFulfilled equals isResolved. Run skips Fail callbacks and runs the rest, meaning Done and Always. I keep IsRejected and still allow Fail to be registered rather than deleting them, so existing callers keep compiling. Any remaining Reject call sites still need a check, because removing it breaks them.

The SportsBookTests case DeferredRunsDoneOnResolveAndAtOnceWhenAlreadyResolved attached a Fail handler and asserted the old flag combination. It belongs with the promise code, not the sports book tests, so I am removing it. If the behaviour is pinned again, a test should check three things: the first Resolve wins, Done added after resolution runs immediately with that value, and Fail never fires.